When a proxy password contains characters such as "#" or "@", the agent stores and later uses a mangled value, so the proxy credentials no longer match what the user typed and authentication fails. After saving and restarting, the proxy should authenticate with exactly the username and password that were entered.

Today ParseCredentials splits the proxy URL on every "@", so a password containing "@" produces extra parts and only the first two are used. It also runs Username and Password through HttpUtility.UrlEncode before building the NetworkCredential and encrypting. SetCredentials encodes the decrypted values again. The proxy therefore ends up with the encoded text, not the real password. GetProxyAddress goes the other way and puts the raw values into the address, so it cannot be read back reliably. I want the stored values to be the plain, percent-decoded strings. I will split on the last "@", since the host never holds one. I will unescape with Uri.UnescapeDataString when parsing, escape with Uri.EscapeDataString only when rebuilding the address, and give the credential the plain values.

Each of these changes needs a test. A unit test should cover a username with a space and a password with "@" and "#", checking both the decoded credential and the re-escaped address. The existing save test should go one step further: start a fresh AgentFactory, resolve IWebProxy, and confirm the host, the port 8080, the user "proxyuser" and the password "proxy#pw" as typed. That proves the value survives the encrypted round trip through the saved file.